Action scripts on graphic elements are not usable yet. An element's mouse and period scripts cannot be written and kept with their text, period and data timeout through a save and reload. Compiling the graphic also does not check whether script text is broken. I want each trigger's script to survive a round trip. When a script's text has an unclosed string or an unpaired bracket, the compile should report which element and trigger it is in, the error, and the line.

Today aaScript holds only a trigger name, a client-script flag, the compiled object and a running flag. It has no text, period, timeout or references. aaActionScript keeps a SortedList of scripts but has nothing to fill it, and its compile has nothing to check. I am giving each trigger the element offers a script from construction, including MouseDown, Period and MouseUp, so a trigger with no text reads back as an empty string rather than null. The script engine is not involved in this check. aaScript.Compile looks at what can be checked alone: each string must close on its line and each bracket must pair with its own kind. It keeps the first error message and its line and column. The animation's Compile collects these errors, prefixed with the element, animation and trigger name, probably through FormatErrorMessage.

The test should pin down several things. The 500 ms period comes back after RoundTrip, and a Period script counts as frequency-enabled. A clean graphic compiles with no errors. A multi-line script with an unclosed parenthesis on its second line reports line 2, with the resource text for an unclosed bracket and "(" substituted. An unterminated string yields the open-string message, and the script's own Compile returns false.

The error texts should come from the library's resources, not literals, so the test compares against aaGraphicLibraryResource. I still need to confirm that the Script.Unclosed and Script.OpenString keys exist. I also need to check that saving writes only scripts with text, and that loading fills the trigger slots. Finally, ClearConfigurationAndResetDefaultValues should reset each script instead of dropping it.